The bitmap-effect plugins no longer compile against the current plugin framework. Several `using` directives point at namespaces that are gone. Unqualified `Math` calls no longer resolve to `System.Math`. Effect classes lack the pointer-based `Apply` overload the base class now expects. The geometry crop also names a selection-tool mode that should no longer be used.

Separately, when a crop reaches the bottom-right edge, that last pixel comes out wrong: its bytes are misaligned with its neighbour.

I want the plugins building again and that edge pixel copied exactly, so cropping is reliable at the image boundary.

Three things break the crop effect here and its siblings. The imports of PelbeTro.Effects, PelbeTro.Plugin.Effects and PelbeTro.Imaging fail and have to go. Bare `Math.Min`, `Math.Max` and `Math.Round` no longer reach `System.Math`, probably because something named Math inside the PelbeTro namespaces now shadows it. The base effect probably now declares `Apply(int width, int height, IntPtr pixels)` as abstract. I could add a `using` alias for Math, but spelling out `System.Math` at each call is explicit and matches what I do in the other plugins. For the pointer overload, an empty override is enough for now, because this effect resizes its buffer and only the ref-array `Apply` can change width, height and pixels. The selection settings switch from `InnerSelectionToolMode.OnAfterFilter` to `InnerSelectionToolMode.None`. How the host treats None still needs a look to confirm the crop shape is still taken from `CroppingGeometry`.

The real bug is in the copy loop. `offset1` is clamped to `oldSize - 5` and `offset2` to `size - 5`, but the loop reads bytes `j = 0..3`. The last valid start is therefore `size - 4`, since `size - 4 + 3 = size - 1`. With the extra byte of margin, the final pixel's offset gets pulled back by one. The bottom-right pixel then gets only three of its own bytes, and its last byte is never written. Clamping to `size - 4` keeps every read and write in range and aligns the final pixel. For any buffer of at least one pixel, the lower clamp at 0 still holds.

A test should crop a rectangle that includes the source's bottom-right corner, using distinct BGRA values. It should assert that the last four bytes of the output equal the source's last four bytes. A second test should check that an interior crop is unchanged.